Showing a new icon while another is on screen misbehaves: the earlier icon's hide timer later hides the newer icon too early, and the earlier icon is probably left visible. A new icon should replace the current one cleanly and keep its own full display time.

Today only one icon is tracked in the static currentIcon. Show reassigns it and starts a WaitForHide coroutine. That coroutine waits out its lifetime and then hides whatever currentIcon is at that moment. Nothing cancels an earlier timer, and nothing hides the earlier icon, so a second Show makes the first timer cut the new icon short. The old doc comment simply describes this as accepted behaviour.

I want Show to hide the current icon and cancel its pending hide before it picks the new one. I could capture the icon as a coroutine parameter or keep a Coroutine handle for StopCoroutine. But instance.StopAllCoroutines is the smallest fix, because WaitForHide is probably the only coroutine run on this component. I still need to confirm nothing else on it relies on coroutines. Unlike some sibling classes, this one calls currentIcon.SetActive(false) with no null check, so I need to verify currentIcon is always assigned before the first Show. The same fix goes into the other icon classes, and I'll update the doc comments. A test should show icon A with a timer, then show B before that timer ends. A must hide at once, B must stay visible past A's expiry, and B must hide when its own time runs out.